The national-currency total this screen computes for a cash register and shift is wrong when cash withdrawals were made. Withdrawal entries are summed in as if they were income, and the same withdrawals are also taken off later. The total ends up too high and disagrees with the cash-register monitor (FrmAC016). The national figure should count only real income, so that both screens report the same cash position.

Today the national total (MN) is the sum of IMP_MBA + IMP_CAR over tblAuxCaja rows for the date, register and shift where IMP_EXT = 0. That filter catches every concept, including withdrawals coded RCAJ. The method goes on to subtract withdrawals from the result, as FrmAC016 does. So a withdrawal first raises the income figure and is then taken off again, and the net cash is wrong by the withdrawal amount. The fix is to exclude COD_CON 'RCAJ' from the MN query. I'll also extend the existing comment so the next reader knows withdrawals are not income and where they are handled. I don't want to drop the later subtraction instead. FrmAC016 keeps withdrawals as a separate deduction, and I want the two screens to compute the figure the same way. I still need to confirm that the subtraction further down uses the same date, register and shift filters.

I'm leaving the foreign-currency query (ME) alone. It only sums IMP_MBA where IMP_EXT <> 0, and I should check whether a withdrawal can ever carry a foreign amount. Any row whose COD_CON is NULL would also be dropped by <>, not only RCAJ rows, so an income row with no code would drop out of the national total too. A test should use a shift with sales plus one RCAJ withdrawal. It should check that the national total excludes the withdrawal and that the final net figure matches FrmAC016 for the same shift.